The test suite does not cover two behaviours of the captured-data processing class. One is that a negative number keeps its minus sign on the fractional part, whether the decimal separator is a dot or a comma. The other is how recognised lines are sorted by unit in a few edge cases. I want both behaviours pinned by tests so later changes to the parsing or extraction code cannot quietly break them.

`текст2цифраТочкаЗапятая` turns recognised text into a double and accepts either "." or "," as the separator. It probably splits the integer and fractional parts, and that is where a sign can get lost. For "-1.5" the fraction could end up added to -1, giving -0.5. The test should check that both "-1.5" and "-1,5" return exactly -1.5, so a regression on either separator is caught.

The unit-based extraction helpers hold some quiet edge cases worth pinning with tests. `Распознано_ПользВремя_Извлечь` should recognise a time line such as "AT 120 ms " even with one trailing space after the unit, and return it unchanged. If every size line is empty, I run the input through `Распознано_Размеры_ОтброситьПустыеСтроки` first, as real code would. `Распознано_Procent_Извлечь` should then give back a single-element array holding an empty string, not throw and not return an empty array. My comment there speaks of a single null, so before I rely on that assertion I still need to check what the filter actually leaves. `Распознано_ЗаменитьТроеточие` should return text that has no ellipsis as it is. I keep all three checks in one fact because they all cover unit-based sorting of recognised lines. The production code does not change; this work is tests only.